An ORG property with more than one organizational unit loses units. When "ORG:Acme;Dev;QA" is read, only "Dev" is kept. When units are written, they are joined with commas into a single component. Every unit should survive a read and a write, each as its own semicolon-separated component.

Right now vCardValue writes the escaped Name. If Units is non-empty, it then writes a single ";" followed by all units joined with "," and escaped as one value. Because EscapeValue probably escapes the commas, a reader would see one unit, not several. On the read side, the parser takes items[0] as Name and only items[1] as a unit, so any third or later component is dropped. The layout the vCard format expects for ORG is name;unit1;unit2. That means both sides are wrong in matching ways.

I'll write each unit as its own escaped component after a semicolon. On read, I'll loop from index 1 to the end of the split items and add each one. The existing rule that an identical unit isn't added twice on re-read stays in place. The round-trip test should use ORG:Acme;Dev;QA and assert that back.Org.Units equals Dev, QA in 2.1 and 3.0.